Saving player data fails, and the player data class no longer builds against the rest of the project. Writing the last boost time, whether when the save is first created, when it is reset or on each ordinary save, raises a format error instead of storing a time. The player data class still derives from the old singleton base and names the special rarity by its old spelling, both of which other code has moved away from. I want saving and resetting to store the boost time as hours, minutes and seconds again, and the class to compile and behave as before.

PlayerData stores LastBoostTime as a string built with string.Format("{0:hh:mm:ss}", ...), from TimeSpan.Zero when it sets up fresh or reset save data and from CurrentLastBoostTime in the save routine, which overwrites the loaded value on every call. The trouble is that format string. For a TimeSpan, a custom format treats ':' as a character that must be escaped; an unescaped colon makes the string invalid and string.Format throws a FormatException. That means the save path and every reset path blow up before the JSON is written, so nothing reaches ES2.

The fix I want is to escape the colons, "{0:hh\\:mm\\:ss}", so the output stays the familiar two-digit hours, minutes and seconds separated by colons. I considered switching to TimeSpan.ToString() with no format, since that also yields "00:00:00" for zero, but it would add a day part and fractional seconds for some values, changing the stored shape that the loading side probably parses back. Keeping the same custom pattern with proper escaping keeps the text identical to what the code intended. All four call sites must change together, otherwise one reset path still throws. I'd also have a look at whoever parses LastBoostTime back to confirm it expects this form, and note that hh covers only the hours component, so how spans of a day or more, or negative spans, should be stored is a separate question for the parser's owner.

The rest is keeping this class in step with the project. PRareType is now its own enum declaring Normal, SP and Rare, so the three switch branches that fill SpPochas up to GlobalDB.NUMBER_SPSLOT must use PRareType.SP; the old Sp name no longer exists. Only the member name changes; if rarities end up in JSON as numbers, the order Normal, SP, Rare decides compatibility, so I should check that it matches what existing data expects. The base class changes from MonoSingleton<PlayerData> to SingletonMonoBehaviour<PlayerData>, the same move GlobalDB makes and the base SoundManager is written against. That base seems to have a CheckInstance and an Awake that derived classes can hide, so I need to confirm PlayerData doesn't rely on members of the old base, and that callers such as BackHomeMsg and QuickRanking, which use the static SaveToJson and psavedata, are unaffected.

I'm not touching what the save does beyond the formatting: the JSON still goes through LitJson.JsonMapper.ToJson and ES2.Save under the same key, and the reset paths still clear fields and call ResetInstanceVariable.

A test should pin down that formatting TimeSpan.Zero with the new pattern gives "00:00:00" and that a span of one hour, two minutes and three seconds gives "01:02:03", without throwing. It should also run the save once and each reset path once and check the stored LastBoostTime, and confirm that a pocha of rarity SP lands in SpPochas while that list is below NUMBER_SPSLOT and is skipped once it is full.